The grid editor part of TreeGrid no longer builds against the current APIs around it. The format rule no longer exposes its column through an indexer or a default property. Table lookups have to go through the portal. The old detailed data type members (Varchar, wChar, Date, Time and so on) are no longer available, and the fully qualified button type no longer resolves. The editor's select-all buttons, the rule value browsing and the column lists it builds from a statement should work again against these APIs, without their visible behaviour drifting.

This code drives several things in the grid editor. The select-all and clear buttons for ListFields and ListAddedFields toggle the selection and switch their CaptionKey between "SelectAll" and "ClearSelection". The rule value browse button calls BrowseProperty, but only when the rule has a column, a DefaultBusinessObjectInfo exists and the operator is Equal or NotEqual. Two routines run a "0 = 1" statement from GetStatement and then fill a column list from the resulting table's columns, filtered by data type and ColumnType. All of these use members that no longer resolve. They reach the rule's column through m_FormatRule(True), call an unqualified GetTable, cast to GUI.Button, and compare against DataTypeEnum members such as Varchar, wChar, Date and Time.

The rule change is the clearest. Elsewhere the rule's column is now read and written as Header(True), for example in the RuleColumn handler and the rule list code. So every m_FormatRule(True) here becomes m_FormatRule.Header(True). That covers the null check, FieldName and m_TranslateFormat. The browse conditions stay as they are. I am not adding a local or a helper, because the other files use the same property-call form and I want the rule code to read the same everywhere.

GetTable becomes m_Portal.GetTable(Context). The surrounding Try/Catch and the `If Context <> ""` guard stay, so a failed statement still leaves the list without even its blank entry, as the comment says. Shortening the cast to Button assumes the class resolves through the file's imports or the namespace. I still need to check that it binds to the same button type and not to some other Button that is in scope.

The data types are the delicate part. DataTypeEnum now offers only broad members such as tString and tDate, so the five string variants collapse into tString and Date becomes tDate. This costs some precision. ColumnType 0 used to accept only wChar and Varchar columns that were not related. It will now accept any non-related string column, which includes long and wide text. That broadening deserves a note to whoever owns the attribute lists. Time also maps to tDate, which means two Case branches test the same value. Only the first matching Case runs in a Select, so the Time branch is probably unreachable now, and ColumnType 3 would stop offering time columns. This needs a look. Perhaps the column metadata can still tell dates from times, or the two branches should merge, with ColumnType 2 and 3 both checked inside a single tDate branch. I do not want to present it as settled.

Other parts of the same class are also being moved to the new names, such as the RuleColumn handler and the filter list access. This file has to agree with them, so I will build the whole class together rather than only this part.

Tests should cover the following. Toggling select-all flips the caption both ways. The browse button calls BrowseProperty with the rule column's FieldName for both the BusinessObjectInfo and the BusinessObjectGroupInfo paths, and does nothing when Header(True) is Nothing or the operator is something else. When the portal lookup throws, the column list comes back without its blank entry. For a table that mixes string, date and time columns, the list for each ColumnType should hold the expected columns. That last test also shows whether time columns still appear for ColumnType 3.